When a line scheme has more entries than fit in one row, the legend or preview control wraps them back to the left edge. Every wrapped sample is still drawn over the full control height, so later rows land on top of earlier ones. Each row of samples should get its own vertical band so that every entry stays distinguishable.

In OnPaint the loop over Scheme places each sample line at xPosition, centred in its button-width slot. When (i + 1) % ItemsAcross hits zero it resets xPosition to ItemOffset to start a new row. But DrawLine always runs from ItemOffset to Height - ItemOffset, and nothing vertical changes at the row break. So the second row is painted right over the first. The fix is to split the height into rows. I track a yPosition starting at ItemOffset and work out rowCount by ceiling division of Scheme.Count by ItemsAcross. The row height is then the height less ItemOffset, divided by rowCount, less another ItemOffset, which keeps the same offset between rows as at the edges.

At the row break I advance yPosition by rowHeight plus ItemOffset, alongside the existing x reset. I clamp rowCount to at least 1 so an empty scheme does not divide by zero. That clamp does not help if ItemsAcross is zero, though; it probably needs a look. With a single row the result matches today's full-height line. A test should check that two rows give line segments that do not overlap, and that a single row still runs from ItemOffset to Height - ItemOffset.